Users can load a character and add skill reports, but they have no way to load a Gourmand report. Because of this, the app cannot show which foods a character has never eaten. Choosing a Gourmand text file should record the eaten foods and the report time, update the never-eaten list, and save the settings.

Right now the window registers only AddReportCommand, which passes the file text and its last-modified time to the selected character and then saves. The tests expect the same flow for a Gourmand file. A label reads "Add Gourmand..." before the first report and "Update Gourmand..." after one. The saved settings must hold the food names, and the shown time comes from the file's LocalDateTime. I'm wiring a separate AddGourmandCommand to a new handler instead of overloading AddReport, so each command keeps a single job. The parsing goes on Character as ReadGourmandReport. That method returns whether it found the "Foods Consumed:" section.

The main edge case is a text file that has no such section, for example a skills report. In that case nothing should change and nothing should be saved, so I save only when ReadGourmandReport returns true. The tests expect localStorage.setItem to be called only once, when the character file is chosen. Parsing also has to handle CRLF line endings, drop tags like "(HAS MEAT)", and keep unknown foods in EatenFoods without listing them. The handler assumes a parameter and a file time are present. The markup for the command and labels probably still needs a look.